Importing vCards fails or gives wrong data in several small ways. A REV timestamp with a "+02:00" offset loses the last digit of the offset. An escaped backslash followed by "n" becomes a line break. Quoted-printable text ending in "=" or "=X" comes back undecoded. A birthday or anniversary without a year, such as "--0415", breaks the import. Duplicate parameters on one property throw. The KAddressBook office field is never recognised. Real-world cards should import fully and correctly, without whole fields silently dropped.

Starting with the REV timestamp. The parser builds a string Convert.ToDateTime can read from the date, the time and the offset. The offset is taken with rev.Substring(19, 5). For "2024-01-02T03:04:05+02:00" the offset "+02:00" starts at index 19 and is six characters long, so only "+02:0" is kept. The length has to be 6 so the whole offset is passed on. A shorter REV string would make Substring throw. I still need to check whether that path is inside a try or falls back some other way. Widening the take by one does not add a new failure for well-formed values.

SUPP_vcal_unescape first turns "\\\\" into a single backslash, then handles "\\,", "\\;", "\\n" and "\\:". So an escaped backslash followed by a literal "n" becomes a CRLF, which is wrong. Reordering the replacements is not enough, because every order lets one rule act on another rule's output. Instead I set the escaped backslash aside as a NUL character, apply the other rules, and then turn NUL back into a backslash. This depends on NUL not appearing in vCard text, which seems a reasonable assumption. The doc comment needs to describe this order.

DecodeQP's bounds checks do nothing. nehme is posi + 1, and the check is nehme <= input.Length, which is always true inside the loop. So a trailing "=" or "=X" reads past the end and throws, and the catch returns the whole input undecoded. Each branch needs the right bound. The soft break and "=XX" cases need two following characters, nehme + 1 < input.Length. The "==" case needs one, nehme < input.Length. A short trailing "=" then drops to the remaining branch. I expect that branch copies the character through, but I should confirm it, because the updated comment says such an "=" is kept as it is.

BDAY and ANNIVERSARY split the value on '-' and normalise when there are exactly three parts. "--0415" splits into two empty strings and "0415", which is three parts, so Convert.ToInt32("") throws. Requiring a non-empty first part sends year-less dates past the normalisation, so the value is stored unchanged. That is what the new comment will say. I should check the non-dash branch that stores the raw value. A year-less value may still reach that branch's own handling, which I want to look at.

The property-name comparisons work on upper-cased names in items2. The comment further down says parameters are stored upper-cased, and the neighbouring comparisons are all upper-case. So "X-KADDRESSBOOK-X-Office" can never match, and the literal needs to be all capitals. In the parameter loop, attrsdict.Add throws on a repeated parameter such as "TYPE=HOME;TYPE=HOME" or a doubled "PREF". Since attrsdict is only used to test membership, skipping the add when the key already exists loses nothing. valuedict already keeps the first occurrence, so the two dictionaries stay consistent.

Tests should cover:
- a REV with "+02:00" parsing to the correct instant;
- "a\\\\nb" unescaping to a backslash followed by "nb", while "a\\nb" still gives CRLF;
- quoted-printable input ending in "=" and in "=4" being decoded up to that point, while "=41", soft breaks and "==" still work;
- BDAY "--0415" and ANNIVERSARY "--1231" being kept as given, while "1980-1-5" still becomes "1980-01-05";
- X-KADDRESSBOOK-X-OFFICE filling OfficeLocation;
- a property with a duplicated parameter importing without an exception.